When a player presses on a troop in the template edit training page, either to add it or to remove a queued one, the first buy or remove can sometimes be swallowed. A stale "skip next click" state left over from an earlier interaction causes this. Every fresh press should start clean, so taps feel reliable.

In the pointer handlers for the available troop list and the queued list, a press records the troop under the pointer (m_troopMouseOver or m_removeTroopIdMouseOver) and zeroes m_timerToBuyTroops. The queued-list handler also stores the scroll position in m_xListPos. Neither handler touches m_ignoreOneBuyClick. That flag is probably set elsewhere, likely once a hold-to-repeat buy has fired, so that the following TAP/RELEASE does not add one more troop. If it stays true after that gesture, the next separate press finds it still armed and loses its click.

The simplest fix is to clear m_ignoreOneBuyClick at the start of each press, next to the timer reset, in both handlers. That ties the flag's life to one gesture. I'm not trying to clear it in every release path, since the release branch is where it is consumed. I still need to check where it is set and read, to confirm that clearing it on press does not let a long-press release buy an extra troop. A test should cover two cases: a hold-to-repeat buy followed by a separate short tap, which should add exactly one troop, and the same sequence on the queued list for removal.